The grid builder for project buttons in GetProjectButtons uses a counter named `num`. The name says nothing about what it counts, which makes the loop and its early exits harder to read. Rename it so the code reads clearly. Behaviour and generated HTML must stay exactly the same.

GetProjectButtons builds an HTML table with nested loops over `rows` and `columns`. A single counter, `num`, gives each button and inner div its id suffix (`btn_project` plus the number, `div_project` plus the number). It is incremented after each cell. When it equals `projectCount`, the code breaks out of the column loop and then out of the row loop. So the counter really is the running project index across the whole grid, and `num` hides that. I'll rename it to `projectIndex` everywhere it appears: the declaration, the two ToString calls, the increment, and both break checks.

This is a pure rename, so ids, breaks and markup stay identical. The bounds behaviour is unchanged too. Because the check runs right after the increment, a `projectCount` of 0 still isn't caught before the first cell is written. I'll leave that as it is. A test should assert that the output string is byte-for-byte the same for a few rows/columns/projectCount combinations, including a partial last row.